The tests that check our TDMS output read each file back through the same NI DDC wrapper that wrote it. A mistake made the same way on both sides would pass unnoticed. Those tests also depend on the wrapper's open-existing-file path, which we are dropping. The TDMS target test (AD sine, 1 kHz counter, TTL word) should check the recorded file against the published TDMS layout instead. It should keep the same expectations for root, group and channel properties, value counts and values, and it should work without the wrapper's reopen support.

Right now the TDMS target test records for a while and then calls NI_DDC.OpenNIDDCFile on the file. It walks file.ChannelGroups and their Channels and reads properties through GetPropertyValue. It checks GetNumberOfValues against bursts and pulls the samples with GetValues(0, (uint)bursts). A finally block calls file.Close and then deletes the file. Everything runs through the native DDC handles, and those come from the same DDC library the target used to write the file.

That gives me two problems. The check is circular, because a file the DDC library reads back fine could still be laid out in a way another TDMS reader rejects. And OpenNIDDCFile is going away from the wrapper, so this test and the wrapper's own round-trip test can't keep calling it. I could keep the open path alive just for tests, but that keeps the circularity. It also keeps a lot of handle-walking code around that nothing in production uses.

So I want a small reader that parses the file from its bytes. It reads segments that start with "TDSm", honours the ToC bits for metadata, new object list and raw data, and keeps objects in first-appearance order under their path strings. Then "/" is the root, groups are "/'group'", and channels sit under their group. The test becomes path-based. It reads Property("/", "author") for the root, looks up group names through Property(g, "name") on Groups, and uses the single entry of Channels(group) as the channel path. Values<double> and Values<int> give the samples. Since the reader loads everything in its constructor and disposes its stream, there is nothing to close, and the finally block only deletes the file. The using of NI_DDC_NET20_DLL goes away from this test.

The count check changes shape. Instead of asking the library for the number of values, I compare the lengths of the three arrays against bursts, which is probably a ulong given the cast it needs. This is stricter in one way: the reader has to concatenate a channel's values over every segment. The target writes while recording, so the file has several segments. Some of them repeat raw data without new metadata, and a segment with the new-object-list bit must reset the set of active channels. If the chunk arithmetic or the reset is wrong, the lengths come out wrong and the test says so. Segments with no raw data, and channels whose index is absent or unchanged, also have to be handled without losing the active list.

The wrapper's own round-trip test needs the same treatment. It should read paths, DataType, properties and values through the new reader. That test also appends values through BufferValue followed by AppendBufferedValues instead of AppendValue. Other callers of the removed open method probably need a look too.

The assertions themselves stay as they are. Author is "Author" and Starttime is a DateTime. The groups are "AD Channels", "CT Channels" and "TTL", and the first two have wf_xcolumns set to "None". The AD channel is named AD0 with wf_increment of 1.0/Rate. The counter has wf_time_pref "relative", and the TTL channel has a DateTime wf_start_time. The volts should follow the 1 Hz sine within 1e-3, the counter should advance about bursts*1000/Rate within ±5, and the TTL word should grow from first to last.